Some helper types live inside the TR60 designer control's code-behind. They are a random-jitter vertex, a plain vertex for the convex-hull library, and a tolerance-based Point3D equality comparer. That control is kept out of the build, but MainControl still depends on these types, so they need to live somewhere that actually compiles. Keep their behaviour unchanged.

Right now the TR60DesignerControl code-behind declares three internal types above its partial class. VertexRandom adds a random offset in [0, 0.01) to each coordinate, so coincident points become distinct. Vertex copies X, Y and Z into a Position array for MIConvexHull. Point3DComparer treats points as equal when they are under 1e-9 apart and hashes on the squared distance from the origin. The designer control file is excluded from the build, so anything declared only there is unavailable to MainControl, which uses these types. The fix is to give each type its own source file in the TR60 namespace, with a short note saying where it came from. Then I remove the copies from the designer code-behind so the definitions are not duplicated if that file is ever compiled again. Copying them into MainControl's file is another option, but separate files keep the helpers reusable and easier to find.

The moved bodies must stay identical. The jitter range, the 1e-9 tolerance and the LengthSquared hash all stay as they are. Point3DComparer relies on HelixToolkit.Wpf for ToVector3D, and VertexRandom needs System for Random, so each of those two files needs the right using directive. I still need to check that the project file includes the new files and that no other excluded file also defines these names. A build of MainControl is the real check. A small test could confirm that the comparer matches points within the tolerance and that Vertex keeps coordinates exact.